Each test class in the suite carries its own copy of the same start-up code: a repository-root search, a fresh engine with a temporary save folder, a reflection setter for private fields, and in two places a hand-built copy of the first scene's game objects. These copies have already drifted apart. They differ in how the data folder is found, in which components the scene gets, and in which fields the setter can reach. Engine set-up should be shared by all the test classes, and the tests should build the first scene the same way the player program does, so the two cannot diverge.

Right now EditSceneTests, StartTests and CharacterTests each reset the engine, point Application.dataPath at a repository root they find by walking up from AppContext.BaseDirectory, and make a GUID-named temp directory to use as persistentDataPath. The copies are not identical. The edit-scene one stops at the first folder that has GameData. The other two also require Resources and trim trailing separators before taking the parent. The temp prefixes also differ: "h6_", "StartTests-" and "CharacterTests-". The field setters differ too. StartTests looks only at non-public fields, and it does not walk BaseType, so private fields declared on a base type are out of its reach. EditSceneTests walks BaseType and accepts public as well as non-public instance fields, and throws MissingFieldException when nothing matches.

The worst duplication is the first scene. StartGameMain in EditSceneTests and BuildFirstScene in StartTests both build __GameMain__ by hand. Each adds the BG canvas and texture, the cameras, the light, LoadIcon with one 32×32 frame texture, SoundMgr with a BGM AudioSource, and instances of the SettingUI, SystemDialog and SNSShare prefabs. Then each wires m_camMainCamera, m_camThumCamera and m_camMainLight on GameMain. They already disagree on one point: the edit-scene copy puts a ThumShot on the thumbnail camera and the start-test copy does not. StartTests' comment says the scene is built "as example/Player builds it". So there is really a third copy, in the player program.

My plan is one shared static helper class for the tests. It will hold Fresh, FindField and the walking Set, and it will take over CharacterTests' character-manager bootstrap and ActiveMaid as well. The first scene will come from the player program's own builders, BuildGameMain and, for the title, BuildTitle, instead of a copy in the tests. I could instead hoist the test-side copy into the helper. That would still leave the test scene and the player scene free to drift, and keeping the two in step is exactly what I want. For the setter I keep the base-type-walking version, because it is a superset of the narrow one: anything StartTests reached, it reaches too.

For the data folder, I want Fresh to stop assigning Application.dataPath and rely on the engine's default, which is the first folder upwards that has GameData/. I still need to confirm that EngineHost.Reset leaves dataPath at that default rather than at an earlier test's value. I also need to check that this rule finds the same root the stricter GameData-plus-Resources rule found, since the StartTests and CharacterTests copies demanded both. Resources.Load of the SceneFirst prefabs depends on it. On ThumShot, I need to check that the player's BuildGameMain adds it, or the edit-scene start-up may lose something it used to get.

All of these tests reset global engine state through EngineHost.Reset. Once they share one helper, that fact is easy to see. Tests from different classes running in parallel would reset each other's engine, so I'll disable test parallelization at assembly level in the shared file. The test files also lose usings they no longer need: System.Reflection, and System in StartTests. In EditSceneTests the local Field helper stays, but its lookup goes through the shared FindField, and every Set call becomes a call on the shared class.

No behaviour in the game itself is meant to change, so the existing tests are the check. TitleStartBootsToSceneMainWithAVisibleMaid must still reach the main scene with a visible maid from the title's Start button. The repair-without-server test must still report the failed list download. The edit-scene set-up must still come up with its main menu and edit window open after 120 frames. The character tests must still get a non-busy stock maid with bones and default items. If any of these breaks, it most likely means the player's builder and the old test copy differed in something the test relied on.